Going back from the level choice screen to the difficulty/mode choice screen, whether by the back button or by Escape, does not bring back the home ambience, because the ambience name is misspelled where that transition is handled. Players should hear the "Accueil" ambience again whenever they return to the mode choice screen.

In both StartScene and AspectRatio, the branch for NomScene == "SceneChoixDifficulty" calls Ambiance.instance.ChangeScene("Acceuil"). Everywhere else the ambience is named "Accueil", so the misspelled name probably matches no clip and the home music is never restored on the way back. The fix is to correct the spelling in both places. The two paths duplicate the same logic, one for the back button and one for the Escape handler in AspectRatio. Merging them would be a larger refactor, so I'm only fixing the string.

The existing sound test only covers going forward into the level choice. I'll set up SceneChoixLevel with a camera carrying AspectRatio and a BoutonRetour StartScene pointing at SceneChoixDifficulty, and register an empty SceneChoixDifficulty so the load succeeds. The test should tap the back button from the level choice and check both the loaded scene and that the ambience clip is "Accueil". Then it should return through Accueil, tap Fun, press and release Escape across steps, and check the same pair again, so both code paths stay covered.